The Move Rollback Bar task has drifted from the other tasks in the library. Its SolidQueueTask attribute still uses the older label, iconFilePath and helpText argument names instead of name, image, category and description. It opens assemblies in FileNotSaved mode, logs success with the Success entry type, and sits in the Free tier. It should match the rest of the task set so that metadata, open behaviour, report output and tier placement are consistent everywhere.

Right now MoveRollbackBar declares its metadata through the attribute arguments label, iconFilePath, category and helpText. The sibling tasks are moving to a single vocabulary: name, image, category and description. MoveFreezeBar, DocumentPropertiesToggleOption, SetPerspective and SetLightProperties all move to it, and the parameter constructors switch from displayName to title. The old argument names probably won't compile once the attribute is unified, so I rename them and keep the values as they are, including category "Model". SupportedOpenAssemblyMode currently returns FileNotSaved. The toggle-option task goes from Silent to Resolved, so I standardise this one on Resolved too rather than keep a per-task variant. The summary comment above it still says FileNotSaved, so it needs a look so it doesn't contradict the code. When EditRollback succeeds, the log entry uses ReportEntryTypeE.Success. The other tasks are switching that entry to KeyInformation, so I do the same and keep the message text unchanged. The failure branch and the "processing continues" behaviour stay as they are. IsIncludedInTier moves from Free to Standard to match the freeze-bar and toggle tasks.

Any remaining references to the old attribute names or to ReportEntryTypeE.Success elsewhere in the project probably need the same update. Tests should pin down four things. The attribute exposes the expected name, image, category and description. SupportedOpenAssemblyMode is Resolved. A successful move logs a KeyInformation entry with the same message. Tier inclusion matches the new Standard threshold and no longer covers Free.